Saving an inventory count passes only a fixed handful of fields to the stored procedures: the header's ID, closed flag and dates; a part's item and counted quantity; a tag's item, number and quantity. Everything else on the rows, such as the count's name, a part's branch, part count or tolerance, is never sent, and a null parts or tags table cannot be saved. Saves should carry every column of each row together with the count's ID. The tests should check what actually reaches the procedures.

The real SaveInventoryCount executes "SaveInventoryCount", then "SaveInventoryCountPart" and "SaveInventoryCountPartTag" per non-deleted row, with hand-picked parameters. In the test data fake, the whole method is overridden to stash the parts table in SavedCountParts. The existing test then reads PartCount and ActualTolerance straight off that table. So it never exercises the parameter mapping, which is why the dropped columns went unnoticed. I am rewriting the production method to build parameters from each row's columns, adding the count's ID to lines and skipping their own InventoryCountID column. A null table saves no lines, and Select() leaves deleted rows out.

For the fake, I'd rather not keep overriding SaveInventoryCount, because that hides exactly what I'm changing. Instead I override the lower-level Execute. It intercepts only procedures whose names start with "SaveInventoryCount", turns the alternating name/value parameters into a dictionary, records the procedure name and that dictionary in CountSaves, and returns 1. All other procedures still go to the base, so the rest of the fake behaves as before. SavedCountParts goes away. The test should pin the call order: header, one part, two tags. It should also check the header's @Name, and the part's @InventoryCountID, @BranchID, @PartCount and @ActualTolerance. Finally, it should check the last tag's @TagNumber.